Closing the daily attendance reward board too soon keeps the player from advancing. If the player dismisses the board while the day's stamp is still animating, the reward mail has already been delivered, but the attendance day is not recorded. The next time the board opens, the same day comes up again and the same reward is granted once more. Closing the board at any point after the reward is mailed should still count that day, so the 28-day cycle moves forward exactly once per opening however quickly the player closes it.

Right now OnPopUpOpen builds the reward for day nCount, adds the mail to the current player's mailbox, waits half a second, and then runs the stamp animation, a frame-by-frame loop of about six seconds. Only after that loop ends does it read "JoinDayCount" from TPlayerPrefs, increment it, wrap it to 0 once it reaches eDAY_ATTENDANCE_REWARD.TOTAL, and save it. OnExitDayReward restores the hidden controls and calls gameObject.SetActive(false). It never stops the coroutine, so deactivation kills it wherever it happens to be. The mail is already granted at that point, but the counter update is skipped. This is the problem the existing summary comment on OnExitDayReward describes.

I could stop the coroutine explicitly in OnExitDayReward and save the counter there. That would split the bookkeeping across two methods, though, and raise the question of whether the day had actually been mailed yet when the board closed. I could also block closing until the animation finishes, but that makes the UI worse just to protect bookkeeping. The simplest fix is to tie the counter to the grant it belongs to. I'll move the read-increment-wrap-save block so it runs right after the mail is added, before the half-second pause and the stamp loop. After that, everything left in the coroutine is cosmetic, and the board can be cut off at any point without losing state. I'll keep re-reading the counter from TPlayerPrefs instead of trusting nCount, so a wrapped or clamped nCount still doesn't change what gets saved. The wrap condition stays as it is, with count >= TOTAL resetting to 0.

Edge cases: the Debug.Log lines move along with the block, and the stamp loop still indexes m_CheckStamp[nCount]. Since nCount is a parameter, the new save doesn't affect which stamp is animated. I'm not going to try to cover deactivation during the first yield of the coroutine. The mail and the counter both happen before that yield, so they stay together. Both doc comments need updating. OnPopUpOpen's summary should say the counter is saved before the animation, and OnExitDayReward's summary should say deactivation only cuts the animation short.

A test should start a returning player with no attendance count, let the board open, click OnExitDayReward immediately, wait longer than the animation would take, and assert that "JoinDayCount" is 1. That pins down exactly one advance even when the board is closed early.